The Logger tests pin down the exact subfolders under the data folder where O365Comm.log lives. Any change to that layout breaks them, even though nothing about logging has changed. What the tests should care about is narrower: there is exactly one O365Comm.log somewhere under the data folder, and Logger.Filename points at it. LogXml is also not covered yet. It should write one entry carrying the element's inner XML, and, like every other entry, that entry should name the frame that called the Logger. Otherwise XML dumps in the log may point at the wrong source.

The round-trip test gets the log path from a private property. That property joins mFolder with a fixed product folder name, then "logs", then "O365Comm.log". The test compares it with Logger.Filename and reads the file back. So the test asserts the folder layout twice: once through its own copy of the path, and again through the equality with Filename. If the Logger ever places the file differently, both checks fail, and they say nothing useful about logging.

I want to find the file without knowing the layout. After Shutdown, I search mFolder recursively for "O365Comm.log" and call Single() on the result, which also asserts that only one such file exists. Then I keep the check that Logger.Filename equals that path. The second test never wrote anything, so it has no file to search for. There I take Logger.Filename right after SetDataFolder and assert only that it starts with mFolder. The later "nothing written" checks keep using that same path. I considered exposing the subfolder name from the Logger. I rejected it because the test would still be tied to a layout detail it doesn't need.

The other gap is LogXml. Every other entry point is already checked to stamp the Src attribute with the caller's frame, whatever path the call takes through the Logger. LogXml is the one that isn't exercised at all. I load a small document, "<a><b>x</b></a>", and log its DocumentElement. I put that call just before ExitingMethod so the existing order of lines 0–5 stays the same.

The new line goes in at index 6, which shifts the rest. The total becomes 9 lines, and the decoded LogXml line should equal "<b>x</b>", which is the inner XML rather than the outer element. The "done" message moves to line 7, and the ExitingMethod line moves to line 8. I replace the hand-listed set of lines in the Src check with lines.Skip(1).Take(7), which covers lines 1 through 7 and so includes the XML entry. The test takes src from line 0 and asserts it is non-empty, so every entry, LogXml included, must carry that same frame.

The append check after the second run also depends on the count. It has to skip 9 lines instead of 8, so that "second run" stays the only new entry. That keeps proving the post-Shutdown "after shutdown" error wrote nothing. If LogXml wrote more than one line, for example by splitting pretty-printed XML, the count of 9 would catch it. If it were written through a helper that walks the stack differently, the Src comparison would catch that.

The test should pin down four things. Exactly one log file appears under the data folder, and Filename matches it. LogXml yields one line whose decoded content is the element's inner XML. That line's Src names the test's frame, like the others. The ordering and append behaviour are unchanged apart from the extra line. I'll still need to look at how LogXml builds its entry, to confirm the decode helper used by the test applies to it the same way it does to LogMessage.